The tooltip builder in ToolbarButtonUtilsCrossPlatform still reads view-model members under the names currentLang and showHotKeys. The view models now expose the language as Lang and the hotkey toggle as HotkeysEnabled. Tooltips need to keep following the current language and the hotkey-visibility setting through the new names.

The tooltip observable takes the language stream from toolsViewModel and maps each language to its string with str.First. That throws if a language has no entry, so every language the view model can emit needs one. The string is then combined with the hotkey text and with settingsViewModel's show-hotkeys flag through combineLatest. The view models now expose the language as Lang and the hotkey toggle as HotkeysEnabled, and other callers already use Lang.Value, Visible, ColorPallet and the MiniColorPallet hotkey subjects. This file still refers to currentLang and showHotKeys, so it has to follow the rename.

I will only swap the two member references and keep the pipeline as it is. Both are probably still observables of the same element type, so Select and combineLatest work unchanged, but I need to confirm that. combineLatest still emits nothing until showHotKeys, the language and the hotkey have each produced a value. A test should check that a language change updates the tooltip text and that toggling HotkeysEnabled adds or drops the hotkey suffix.